The cloud-configuration self-check reads badly because several local names say the opposite of what they hold. The stored key preference is called "plain key", even though the very next check asserts it does not contain the key in clear. The two configuration services, one per store, are called "weekdays" and "weekend", which has nothing to do with anything. The preference snapshot taken before downloading is called a device. I want these names to describe what each variable holds. Anyone reading or extending the test should follow it without being misled, and the test must behave exactly as it does now.

The test builds two clients, clientA on storeA and clientB on storeB, and links both with the same formatted key. It then reads the preference "cloud.configuration.key.v1" from storeA into a variable named plainKey. The following Check asserts that this value contains neither the formatted key nor the base64 of the binary key. A name that says "plain" for the value we assert is not plain makes the assertion look self-contradictory. Later in the test the same variable is used again, to assert that the portable export does not contain it. I want a name that says what it is: the stored blob for the key preference. So it becomes storedKeyBlob.

The two ClientConfigurationService instances have the worst names. The one built on storeA is named weekdays. It saves product AW with CDW and TPL and produces the exported document. The one built on storeB is named weekend. It imports the downloaded document, is queried for the CDW coverage choice, is exported for the portable check, and is queried again after the failing download statuses. Nothing about days of the week is involved. The real difference between them is which store backs them, A or B, which matches the existing clientA/clientB and storeA/storeB naming. So they become configurationA and configurationB.

The snapshot taken from storeB.ReadClientPreferences() just before clientB.DownloadAsync() is named beforeDownloadDevice. It holds a preference collection, and the check only compares its Count with the count after downloading, to show that downloading alone applies nothing locally. preferencesBeforeDownload says that directly.

I am not touching names that are already fine or only slightly odd, such as first_ciphertext and second_ciphertext. Their meaning is clear, and renaming them would widen the change without making anything clearer. The check message strings, the order of statements and every condition stay as they are. The aim is readability, not behaviour. Related self-check files in the project have the same kind of problem: cryptic short names like cb, dp and dsaved, a path called bad, a tab control called inner, and a product row called aWaysRow. I am giving those descriptive names in the same pass so the suites read consistently, with the same rule that no logic changes.

The risk in a pure rename is missing a use site. In that case the file fails to compile, which is the good outcome, or, worse, it silently binds to another variable of the same type. Here the later uses matter most. storedKeyBlob is used in the portable-file check. configurationB is used for Import, for both GetCoverageChoices queries and for the final Export. configurationA feeds the document that later saves reuse. I need to rename every one of these and make sure none of them ends up pointing at the other store's service. The new names must also not collide with anything already in scope. clientA and clientB already exist, but configurationA and configurationB are distinct from them, so there is no clash.

No new test is needed, because the self-check is itself the test. What must hold afterwards is that it builds and that every Check and Reject produces the same result as before. The key assertions in particular must stay unchanged: the stored preference not containing the key, the download leaving the preference count unchanged, the import applying CDW on store B, and the portable file excluding the key and the stored blob. If any outcome changed, a rename went to the wrong variable.